When a document with a numbered list is saved as RTF, every numbered item comes out labelled "1." in the list text the file carries. The items do not show 2., 3. and so on. A reader whose program shows that text, or that falls back to it, sees a list of ones. This happens in body text and in table cells. The saved RTF should carry each item's real number, the same label the editor shows on the page, so the list reads correctly wherever the file is opened. Bullets are fine and should stay as they are.

In `AppendParagraph` the RTF writer emits a `\pn` group for numbered items that declares decimal numbering starting at 1. It then writes a `{\pntext 1.\tab}` literal for every item. `\pntext` is the cached rendering of the label. Readers that trust it, or that do not rebuild numbering from `\pn`, show "1." on every line. The writer never works out which item it is on, because `AppendParagraph` sees only the one paragraph and has no knowledge of its neighbours.

I do not want to count items inside the writer. The layout's paginator already produces the labels the screen shows, through `Layout.Paginator.LabelOf(doc, paragraphs, i)`, and that call takes the paragraph list and an index. Reusing it keeps the RTF in step with what the user sees, including whatever rules it applies for levels and restarts, and avoids a second counting scheme that could drift. So I give `AppendParagraph` an optional `label` parameter. The body loop passes `LabelOf` over the section's `paragraphs` with `i`, and the table-cell loop passes it over `cell.Paragraphs` with `i`. Cell numbering therefore follows the cell's own list, which is probably what layout does too. It is worth checking that the index space matches what `LabelOf` expects in both places. The label is passed through `Text(...)` so any RTF-special characters in it are escaped. When the label is null or empty, the output falls back to "1." as before, so callers that pass nothing keep their old output. The bullet branch is untouched.

A test should build a three-item numbered list, write RTF, and check for `\pntext 1.`, `\pntext 2.` and `\pntext 3.` in order. A second case should do the same inside a table cell. Bullets should still write `\'b7`.